Two problems with the recent-file entries in the File menu. First, looking up an entry's menu item for a file name that isn't in the list returns whatever item the loop happened to end on, rather than reporting that nothing matched. Second, updating one entry's visibility collapses every other recent-file item, so showing one entry hides the rest of the list. Each entry should affect only its own item, and a failed lookup should plainly return nothing.

In GetMenuItem I assign each item to result as I loop, cast as a MenuItem, and break when the header matches. If nothing matches, the loop simply runs out, and result still holds the last item in the menu, cast as a MenuItem. Callers then act on an unrelated entry. The fix is to cast into a local, and assign result only on a match. That way a miss gives null, and the doc comment should say so. The existing comment about a null Header throwing still applies, because I keep calling Header.ToString() on each item. I am leaving that behaviour alone.

The visibility method goes wrong in a different way. For every MenuItem in the menu, it sets Visible only when the header equals this.FileName and the count is positive, and Collapsed otherwise. So one entry's call hides all its siblings. I could work out the right state for the other items here, but that isn't this entry's job. I'll filter the loop down to the item whose header matches, and set only that item from numberOfRecentFilesDisplayed > 0. Non-matching items keep whatever visibility they had. The comment now says a count of zero or less collapses the item, not every item.

Callers that relied on the collapse-all side effect will probably need to update each entry themselves. That still needs a look. Tests should cover three things. GetMenuItem returns null for an absent name and the correct item for a present one. A visibility call leaves other entries untouched. A count of zero or less collapses only the matching item.